The EwayBill request code still imports Unibase namespaces it no longer uses, including Application, Logs, Products and core managers. This leaves it tied to parts of the platform it doesn't need. The integration code should be trimmed so each file lists only the namespaces it actually relies on.

This file in the EwayBill requests namespace pulls in several Unibase namespaces it probably no longer touches: Platform.Application, Logs.Providers, Business.Products.Managers and Infos, Managers.Providers, Core.Managers and Integrations.Requests. What it still needs appears to be Core.Helpers, Data.Sql, Data.Expressions, Platform.Data, Platform.Managers, Forms.Providers and Dependency, plus System.Text.Json.Serialization. Dropping the unused imports cuts noise and stops this file depending on modules it doesn't call into. The sibling request files get the same trim, and other integration files move their Ellano imports to Unibase, so the imports become consistent.

The risk is that an extension method or attribute quietly comes from one of the dropped namespaces. I still need to check that nothing here resolves through them before I remove each one. No behaviour changes, so there is no test to add. The check is that the project still builds cleanly with no missing-type errors.